Several identifiers in the game code are misspelled or meaningless, and it makes the code harder to read, search and extend. The data singleton is reached through `DataManager.Insatance`, and every caller has to copy that typo. The save helper is `SaveMateVale`, and there are fields such as `destoryQueue`, `rebrithCount`, `deleycount` and `isFristEnter`. The platform generator also uses throwaway locals like `x2`, `x3`, `x4` and `type2`. Please give these clear, correctly spelled names across the project. Gameplay, scoring, platform generation and saved data must behave exactly as they do now.

The data singleton is exposed as `DataManager.Insatance`, backed by a static `insatance`. Nearly every gameplay and UI class calls it: `PlatformManager.CalProgress`, `Platform.CalScore` and `OnPlayerEnter`, the game, over, game-over and tutorial panels, `SDKManager.ShowInterstitial`, the test program and `PanelTests`. A misspelled public accessor spreads its typo to every call site, so new code copies it and searching for "Instance" misses it. The same applies to `SaveMateVale`, `deleycount`, `rebrithCount`, `isFristEnter` and `destoryQueue`. In `PlatformManager`, the Mode2 branch of the position generator uses `x2`, `x3`, `x4` and `finalx`, and the type roll uses `type2`. Those names hide what is already explained in the comments: a random or given x, its clamped magnitude, and the newest platform's x.

My approach is plain renaming with no change in behaviour. `Insatance` becomes `Instance` and `SaveMateVale` becomes `SaveMateValue`. The misspelled fields become `rebirthCount`, `delayCount`, `isFirstEnter` and `destroyQueue`. The Mode2 locals become `randomX`, `clampedX` and `frontX`, and `type2` becomes `nextType` in both branches that pick a platform type. I could leave the old names as obsolete aliases forwarding to the new ones, but nothing outside the project calls them. A clean rename lets the compiler find every remaining use, and leaving aliases would keep the typo alive.

The main risk is serialization. A public field on a MonoBehaviour keeps its inspector value under its name, so renaming one would silently reset it. None of these renames hits that case. `destoryQueue` and `isFristEnter` are private. `deleycount` and `rebrithCount` are on `DataManager`, which is a plain class and not a component. I still need to check that neither is written into `playerData` or the cache file under its field name. The saved keys such as "guid", "maxScore", "maxScore2" and "deadCount" are string literals, and they must stay exactly as they are, or existing players lose their tutorial flag and records. The public tuning fields on `PlatformManager`, such as `offsetY` and `gameMode`, keep their names.

Two small tidy-ups in `UIPanelGame` need care. Dropping the `* 1f` in `0.5f / addScore` changes nothing, because `0.5f` already forces float division. A zero `addScore` still gives an infinite step, as the comment there says. Replacing `(int)GameController.Instance.gamemode == 0` with a comparison against `GameMode.Mode1` is only equivalent if `Mode1` is the enum's zero value. That seems probable from how the rest of the code pairs `Mode1` with `score`, but I have to check the enum before relying on it. The empty public constructor on `UIPanelGUID` can go, since the compiler supplies the same one.

Beyond the files I am editing, every other reference to `Insatance`, `SaveMateVale`, `deleycount` or `rebrithCount` elsewhere in the project has to be updated in the same pass. That includes prefabs or scripts that reach these through reflection or string lookups, if there are any. A full compile plus a text search for the old spellings is the check that nothing was missed.

For tests, the project compiling against the new names is the first gate. `PanelTests` should still pass after setting `DataManager.Instance.score` and calling `SetScore`. Behaviour worth pinning down is what the renames touch. In Mode2, |x| must stay between 0.8 and 2, and the side must flip when the new x is within 0.6 of the newest platform. A type 2 roll must still create between 2 and 5 platforms and add one to `platformCount`. The tutorial must stay hidden once "guid" has been saved through `SaveMateValue`.